In free flight, the parked Hopper cannot be walked into the way the tilt-wing can. A person on foot at the Hopper has no cabin to stand in. Its cabin door also does nothing to keep someone inside. The Hopper should get the same walk-in cabin as the tilt-wing: a floor and walls for the person, and an opening at the cabin door. Shut, the door should keep the person in. Opened, it should let them out. This brings the Hopper level with the tilt-wing and the transport, which can already be left on foot through their cabin doors.

Free flight builds its three aircraft in one array. The Hopper comes straight from Prefabs.BuildAircraft, the tilt-wing from Prefabs.BuildTiltWing, and the transport from Prefabs.BuildTransport. The tilt-wing's cabin comes from two pieces. The first is a change to its colliders: the fuselage box shortened and moved forward, and the tail cone raised. The second is a person-only proxy of a floor and walls, registered as a resource under "Proxies/" plus the aircraft's name. The Hopper has neither, so there is nothing to stand in and no wall for a door to close. In the interaction setup, AddCabinDoorCollider is only called on the tilt-wing path, after the early return for aircraft without TiltWingPhysics, so the Hopper's door has no panel.

The collider rework and the proxy building need to be reusable rather than copied. I'm moving them into Prefabs as AddCabin and CabinProxy. Then MainScene.BuildHookTiltwing and free flight share one cabin layout, and the Hopper gets exactly the tilt-wing's cabin, door opening included. That opening sits where AddCabinDoorCollider's panel lands at -0.66, -1.25, 0.55. For the Hopper I build the aircraft, call AddCabin on it, register CabinProxy(HopperName), and point its AircraftPhysics.ProxyCollidersName at "Proxies/" + HopperName so it loads that proxy. CabinProxy has to run for the Hopper only. The tilt-wing built here presumably already gets its proxy elsewhere, which is worth a check.

Next I move the door-collider call above the TiltWingPhysics check so that it covers the Hopper too. The transport must be skipped, because its cabin door panel belongs to its bay wall in Prefabs.AddTransportBay, and a second panel outside the bay would be wrong. The Hopper keeps its own interaction ranges of 2 and 3 and gets no wings or hook items.

The test should walk the person in through the open door, check they stand on a proxy collider, and turn back to face "CABIN DOOR". It then shuts the door and checks that walking left cannot get past x below -0.9. After that it slides aft, opens the door, and confirms the person gets out past x below -1.5. The existing tilt-wing and transport on-foot tests must still pass unchanged.